Today the macOS launcher honours SSL=OFF on any welmezo link, so production links can be made to fetch the version info and the JNLP over plain http. SSL=OFF should only take effect for test environments, meaning links that also carry a DENV test value such as TST8. On all other links the launcher should keep using https. Separately, the Java dock icon and the bundled JRE archive need to be found inside the app bundle's Resources folder, so the dock icon reliably points at the shipped image.

The launcher sets sslOff from a plain SSL=OFF match on the query, and isssl for the version-info download is simply its negation. Neither depends on the environment. The existing test WebappWithoutModuleTakesItsDefaultModuleOverHttp relies on that: a bare welmezo://sellyorder/?SSL=OFF expects http for the JNLP and for HOST. The fix ties both places to the test flag. sslOff becomes isTEST && SSL=OFF, and isssl also needs a DENV=TE?ST match, so both TEST and TST count. Both code paths have to agree, or the version check and the JNLP fetch would end up on different schemes.

I am replacing the old test with a theory that has two cases. The first is welmezo://sellyorder/nosuch/?SSL=OFF, a production link with an unknown module. It must fall back to order.jnlp and OrderMain over https, and the version check must go to the https vendor server. The second is welmezo://sellyconnect/download8/?DENV=TST8&SSL=OFF, which must use http for version_macosx.txt, for the smcconnect8.jnlp download and for HOST. This case also pins down that TST matches. Asserting on the version_macosx.txt URL is what catches a mismatch between isssl and sslOff. Query order matters to the regexes only through the leading ? or & character class, so I keep the query strings realistic.

For the dock icon, new NSUrl(icon).Path resolves a relative name against nothing useful. I will combine NSBundle.MainBundle.ResourcePath with the icon name instead, and do the same for the JRE zip passed to PrepareJavaEmbeddedPath. The SMC test now checks that -Xdock:icon points at welmezo.app/Images/sellyorder_icon.png under Run.Top/src/bin. That path assumes the test harness reports the bundle resource path as the app folder, and the harness probably needs a look to confirm it.

The test-environment check on the version-info side is written as a separate regex rather than reusing isTEST. That is probably because the query is parsed there before isTEST is set. I still need to confirm that isTEST's own definition accepts both TST and TEST, the same as the DENV regex.